The tag that tells click receivers apart can only be set from code at runtime, so it is lost when a handler is placed in a scene or saved in a prefab. Designers need to give each receiver a tag in the scene, and it must survive instantiation.

Today PointerClickReceiver.Tag is a plain auto-property of type object. Unity does not serialize that, so a value given on a prefab or in a scene never reaches the instance. Handlers such as BuildClickHandler that match on the tag only work when code sets it after creation, which is what this test does now. I am making Tag a string and marking its backing field with [field: SerializeField]. That keeps the property's name and call sites as they are, and it lets the inspector and prefabs store the value. Tags like PlayerIds.inventoryTag need to be strings for this, and any other code that stores non-string tags probably needs a look.

This test should pin down that the tag survives Object.Instantiate. Instead of adding the handler straight to the part, I build a prefab with EngineLoop.Prefab("Handler"), put BuildClickHandler on it, and set the receiver's Tag on the prefab. Then I instantiate it under part.transform. If the click still sends the colonist to drop off inventory, the tag was copied through serialization.